Several of our UI screens (settings, accessibility, pause menu, tutorial card, and probably others) each keep their own private copy of the same two small helpers: one that makes a top-left text label on a page and one that places an element by top-left pixel offsets. The copies have already drifted apart; some turn on word wrapping and some don't, and one has no default font argument. I want a single shared way to lay out page text and controls that every screen uses, so the pages behave the same and a fix lands everywhere at once.

Right now SettingsManager builds its whole page through two private statics at the bottom of the class. Label creates a DorsatorUI.Label with TopLeft alignment and an optional font, turns off raycastTarget, and places it. At calls DorsatorUI.Place with anchor and pivot both at (0, 1), a position of (x, -y), and the given size. That lets the layout code give coordinates as distances from the top-left corner of the page. Every title, rule, preset button, switch, cycle, choice, slider row and footer button on the settings page goes through these two.

The problem is that AccessibilityManager, PauseMenuManager and TutorialManager each carry their own copy of the same pair, and the copies are not the same. The accessibility and tutorial versions of Label also set textWrappingMode to Normal. The settings version does not. The tutorial version makes the font parameter required, which is why its callers pass null explicitly. None of this is deliberate. It is copy-paste drift, and each new screen adds another copy. The At helpers look identical, but nothing keeps them that way.

I considered a shared base class for these managers that holds the helpers. They are unrelated MonoBehaviours, though, and a common parent only for layout would be an odd coupling. DorsatorUI is already the static toolkit every one of these classes calls for Label, Button, Rule, Panel and Place. The natural home is two static methods on DorsatorUI: one for a top-left page label and one for top-left placement. Each manager then deletes its private pair and calls those directly. The call sites keep the same argument order (parent, text, size, color, x, y, w, h, font), so converting them is mechanical and the coordinates on every page stay as they are.

The real decision is wrapping. The shared label has to pick one behaviour. Wrapping on is the safer default for note text like the accessibility notes, the tutorial body and the pause hint. If the shared helper wraps, labels on the settings page that did not explicitly wrap before will now follow whatever the shared helper does. I need to look at the settings labels, especially the SliderRow labels at 260 by 40 and the preset status line, to make sure their copy still fits inside their rectangles in every language GameCopy supplies. The font parameter should default to null so callers that use the body font can leave it out, while existing explicit null arguments still compile.

After removing the helpers from SettingsManager, the remaining usings still matter: TMP_Text is used for captions, and TMP_FontAsset and TextAlignmentOptions may become unused there. That is harmless, but I should tidy it up. The same conversion has to happen in the other managers, and I should search the project for any other private Label or At doing the same job so the duplication is actually gone.

A test should build each page and check that a label made by the shared helper has top-left anchor and pivot, an anchored position of (x, -y), the requested size, TopLeft alignment, and raycastTarget off. It should also pin down the wrapping mode, so a future edit can't silently change it on every screen at once. A simple placement check on one known element, such as the settings Save button at 660, 810, would catch any slip in the offset sign.